The generated InitializeComponent for this workflow declares a throwaway local list named list1 at the top of the method. It is used only once, far below, to set importPageActivity1.DynamicProperties. This clutters the designer code and makes the property's initial value harder to read. The assignment should be self-contained, with the same empty-list behavior.

At the start of InitializeComponent, right after CanModifyActivities is set, the method builds an empty List of MIBERA.Workflow.Activities.Parameter called list1. Its only use I can find in this method is much later, in the importPageActivity1 block, where DynamicProperties is assigned list1. The indirection adds nothing. The list is empty and never filled in between, so a reader has to scroll back to learn what the property starts as. I could leave the declaration and rename it. A better fix is to drop the local and construct the empty list inline in the DynamicProperties assignment. The activity still gets its own fresh empty list, so runtime behavior should not change.

Before I remove the declaration, I need to confirm that list1 appears nowhere else in the method. I should also check whether the workflow designer will regenerate the local the next time it serializes, which is probably a risk. A simple check is that importPageActivity1.DynamicProperties is non-null and empty after InitializeComponent runs.